Saving acquisition collections fails for some kinds of measurement. A collection tagged as a sweep, a curve or a multi-measurement-unit run is refused with "Unsupported intention" on save. If such a value were stored, loading it back would also throw. These intentions need to be saved to the database and loaded back unchanged, the same way preview, recording and resonance-spectrum collections already are. Without this, users cannot keep those measurements.

The two mapping switches between the shared AcqCol.Intentions and the stored Telvanex.DB.AcqCol.Intentions only know a few cases, including Recording and ResonanceSpectrum. The save direction throws ArgumentException("Unsupported intention") in its default branch. The load direction falls through to ArgumentException("intention"). The shared enum is growing to include Preview, Recording, ResonanceSpectrum, Curve and MultiMeasurementUnit next to StdSpec, Sweep and Any. The stored enum gets Sweep = 3, Curve = 4 and MultiMeasurementUnit = 5. So I add Sweep, Curve and MultiMeasurementUnit to both switches, mapping each to the member of the same name.

I keep explicit cases rather than casting or mapping by name. The two enums have different members and different numbering, and a thrown exception is better than silently storing the wrong value. StdSpec and Any stay unmapped, so they still throw on save. The stored numbers are on-disk format and must not be renumbered.

The empty-type enum value is being renamed from None to Empty across the wrappers, so SaveEmptyGroup has to pass ProtoResultType.Empty as well. I suspect the rename avoids confusion with other members named None, such as ResponsePackage.None. A round-trip test should save a Sweep collection, reload it, and check that both the shared Intention and the stored DB intention come back as Sweep. Curve and MultiMeasurementUnit deserve the same check.